The STG minigame has several gameplay and display faults. Pressing bomb does nothing: no stock is used and bullets are not cleared. Slow mode moves the player at full speed. Collecting bomb points past the cap briefly shows the bomb slider above its maximum. The final score at the boss defeat screen is garbled instead of showing thousands separators like the other minigames. The bomb should spend one stock when one is available and clear bullets. Slow mode should use the slow speed. The slider should never show more than the cap. The final score should read like 123'456'789.

Right now `Bomb()` has an empty body inside `if (!is_bomb)`, so the input reaches it and is dropped. `BombAdd` writes `UIMgr.slider_bomb.value` before clamping `bomb` to `maxBomb`, and the comment already admits the slider shows the unclamped value until the next update. Movement multiplies by `playerSpeed` whether or not `is_slow` is set, even though `playerSlowSpeed` exists to use. In `BossDefeat`, the format string "000'000'000" is wrong because single quotes in a custom numeric format mark literal text, not group separators. The middle "000" is emitted literally, so the score comes out mangled.

For the bomb, the guard becomes `!is_bomb && bomb > 0`. It sets `is_bomb`, calls `BombAdd(-1)` so the slider and the max handle stay in sync through one path, and calls `bulletCleaner.TriggerClear()`. I reset `is_bomb` in Update once `bulletCleaner.bulletClear` goes false, rather than keeping a separate timer here. That ties the bomb's duration to the cleaner's own `triggerClearTime`. `TriggerClear` sets `bulletClear` true right away, so the flag can't be dropped in the same frame. It also relies on the cleaner probably clearing `bulletClear` when its timer ends, which I should confirm. `TriggerClear` also has to reset `time` to 0. Otherwise a bomb that lands during another clear inherits the leftover elapsed time and ends early. For the score, I use the same approach as AIMRGEng and the boss bonus text: format as "000000000", then insert separators at 3 and 7. Scores above nine digits would break the separator positions, just as they do elsewhere. Moving the slider assignment after the clamp is the simplest slider fix.

Tests should cover several cases. Bomb with zero stock changes nothing. Bomb with stock lowers the count by one, hides `handle_point_max`, and triggers the clear. A second press during the clear is ignored. The slider never exceeds `maxBomb` after a large `BombAdd`. A score of 123456789 renders "123'456'789". In slow mode the player covers distance at `playerSlowSpeed`.